On the second level-selection screen (levels 11 to 20), unlocked levels do not reliably lose their lock icon: the wrong lock is hidden, or the screen fails once the lookup runs past the end of its lock list. Each unlocked level should show unlocked, so players can see their progress.

On the second screen, levelSelectionManager loops i from 11 to 20. For each level where the PlayerPrefs key "level i" equals 1, it disables lockImages[i - 2]. That offset is the one the first screen uses for levels 2 to 10. The doc comment even says the second screen's array needs at least 19 entries. A second-screen lockImages holding only that screen's ten locks, in order, probably hides the wrong image for level 11 and indexes out of range from level 12 up. I could pad the array in the scene to 19 slots, but that keeps nine dead entries around just to fit an offset.

Instead I'll index by i - 11. Each screen then offsets by its own first level, and level 20 maps to index 9. That assumes the second screen's lockImages has ten entries ordered 11 to 20, which I still need to check in the scene. The doc comment should describe both offsets. A test should unlock levels 12 and 20, leave 11 locked, open the second screen, and check that lock 11 stays visible while locks 12 and 20 are hidden.